With storage set to both device and cloud, three things go wrong. A single-value read such as SharingInfoByUnixTS>>Todo fails for a to-do that lives in only one store, because the store that lacks it returns an error. After a filtered load, each merged row reports only one store's Int__CountFilter and Int__CountAll, not the total. DeleteCloudData also deletes the device's data when it should clear only the cloud. Reads should return the answer of the store that holds the data, counts should cover both stores, and deleting cloud data should leave the device untouched.

Save, Scalar and ExecQuery all go through Run. Run sends the request to the device when UseDevice allows it and to the cloud when UseCloud allows it. It then combines the results: the first non-empty out_err wins, the flags are or-ed, and the first value is kept. That rule fits writes, where a failure on either side matters. For a read in both-storage mode it is wrong. If a to-do exists only on the device, the cloud's error wins, so a lookup that has a valid answer comes back as a failure. I want Scalar to pass a read flag to Run. When at least one store answered without an error, Run should drop the failed results before combining. When every store failed, the errors stay as they are. Save and ExecQuery keep the current behaviour.

UseDevice only checks for cmd_nosqlite and for CLOUD storage, so DeleteCloudData also runs against the device. I could make every caller add cmd_nosqlite. Putting the rule in UseDevice is simpler: a case named DeleteCloudData is a cloud request by definition. I'll check it through @Case_ with GetValueOrDefault, so parameters without that key don't throw.

In ReadData, each store computes Int__CountFilter and Int__CountAll over its own rows. The merged list then carries whichever value each row brought with it. The merge already works out which keys are local and which are cloud, so I can take the first row's count from each store, add the two, and subtract the keys present in both. A to-do kept in both stores then counts once. A store with no rows, or a row missing the column, contributes 0. I'll overwrite the value only on rows where the column is not null, so reads that don't select counts keep their shape. One caveat: if a store pages its rows, the overlap computed from the returned keys probably undercounts rows in both stores that fall outside the page. That needs a look, but it is no worse than what happens today.

Tests should cover three points. With one to-do on the device only, one in both stores and one in the cloud only, a filtered load returns three rows, and each row's Int__CountFilter and Int__CountAll are 3. A Scalar SharingInfoByUnixTS for the device-only to-do returns no error and that to-do's text. After DeleteCloudData, the cloud Todo table is empty, while a device-only sign-in still lists both of the device's to-dos.